The shared dialogs, such as the printer-selection form, the FastReport preview form, the account summary and the Excel import/export forms, are referenced under per-module namespaces like Account.AccStatment, Voucher and Stock. Each one should resolve as a single shared form under ALTENIX.PL, so every screen uses the same instance and build.

In the account statement code, the print path reads the copy count from ALTENIX.PL.Account.AccStatment.frmSelectPrenter.get_SelectPrenter.txtCopies. The preview path builds an ALTENIX.PL.Account.AccStatment.frmFastReportPrintPrevew and hands its preview1 control to the report. Other modules point to their own copies of these forms under Voucher or Stock, so the same helper forms are duplicated across namespaces. The get_SelectPrenter accessor probably returns a per-namespace singleton, which means the copies a user types in one module's printer dialog may not be the value another module reads. Once the forms live directly under ALTENIX.PL, each fully qualified reference has to be repointed there. Leaving aliases or using directives in place instead would keep the split hidden.

I am keeping the fully qualified names rather than adding a using directive. That keeps the lookup explicit and matches the surrounding style. The PrintMode branches for "print" and "prevew" stay the same, as do the Convert.ToInt32 parsing and the ShowDialog setting. Voucher.frmPrintAll is referenced elsewhere and does not move here. I still need to check every other reference to the old qualified names. The project should compile, and printing should honour the copies entered in the shared dialog.